After a level-complete summary that ends on a locked prize from a pack the player doesn't own, the next summary must start clean. Today stale state can carry over, so the second summary may show the wrong score, health bonus or closing dialogue.

The test for a prize from an unowned pack already checks three things. The summary shows the locked Marceline model, it closes after a couple of seconds, and marceline stays locked. It does not check what happens when the hub opens a second summary afterwards. I suspect the level-complete flow keeps values from the first run. Those values are the running score, the health bonus and the dialogue state, and they would leak into the next summary instead of being rebuilt from the new level.

The plan is to extend the test rather than write a separate one, because the bug is about the order of events. I set currentDebugLevel to 1 and press A to open another summary. The test should then pin down three things. scoreTxt starts at "0". After OnObjectOpened and a few seconds, healthBonusText reads "HEALTH BONUS: 0". Finishing the ice crystal animation leads to the dialogue term "Jake Term". I still need to find where the reset belongs in the summary code.